When I delete an element that was added in the same editing session, the items owned by it should leave the pending added list too. Today some of them can stay behind and later be saved as additions whose owner no longer exists. Both delete paths should clean this up the same way.

Right now `DeleteData` drops the entity from `addItems` and then removes every id for which `IsUnder` returns true. `IsUnder` starts at each pending id and walks up through `OwnerId` using `TryGetDataItem`. The walk stops as soon as a lookup fails. So if an intermediate owner is already gone, or was never resolved, the chain breaks early. That is probably what happens when several items are deleted in one pass, and the deeper descendants then stay in the added list. The helper also re-walks the whole chain for every pending id. Its own comment warns that it has to run before the owner is deleted.

I'd rather ask the work for the owned items directly, using `TryGetAllDataItemsByOwner(entity.Id)`, and remove every pending id that matches one of them. This still has to run before the entity is actually deleted. If the lookup returns false, nothing extra is removed. I still need to check whether that call returns nested levels or only direct children. The other delete path, which handles `diter`, also calls `IsUnder`, so it needs the same replacement before the helper can go. A test should delete a newly added parent that has newly added grandchildren, and check that all of them leave `addItems` while unrelated pending ids stay.